A TimedCanvasForce's CurrentRadius runs backwards. It starts at finalRadius and ends at initialRadius, so a force configured to grow from 50 to 100 shrinks from 100 to 50 instead. The radius should begin at initialRadius and reach finalRadius when the duration elapses, matching the property names.

CurrentRadius computes k as timer divided by duration and clamps it to the range 0 to 1. It then returns k times initialRadius plus (1 − k) times finalRadius. At k = 0 this gives finalRadius, and at k = 1 it gives initialRadius. The existing comment even says so: with 50 and 100, the radius goes from 100 down to 50. The weights on the two radii are simply swapped. The fix is to return (1 − k) times initialRadius plus k times finalRadius, and to rewrite the comment to describe the corrected direction. I could instead swap the constructor arguments or rename the fields, but callers set initialRadius and finalRadius by those names, and the interpolation is where the mistake is.

The clamp stays as it is, so a timer past the duration holds at finalRadius and a negative timer holds at initialRadius. Callers that worked around the reversal by swapping their arguments will probably now animate the wrong way, so their construction sites need a look. A test should check that CurrentRadius equals initialRadius at timer 0, the midpoint at half the duration, and finalRadius at and beyond the full duration.